The public shapes API in the SharpCells layer still works directly with the engine's internal shape, image, line and sheet-window types. Meanwhile the rest of the library (workbook data, defined names, BIFF writing) is moving onto SharpCells' own implementation types. This leaves the shapes wrapper tied to the old internals, and it will break once worksheets hold the library's own shape objects. Shape lookup, enumeration, adding images and lines, and the internal Windows accessor should all work against the library's own implementation layer. Their observable behaviour must not change.

Right now the `Shape` wrapper keeps an `impl` field typed as the engine's `ShapeAnchor`. Every path that produces a `Shape` goes through that type. The 1-based indexer on `Shapes` casts `this.ws.Shapes[index - 1]` to `ShapeAnchor`, and the enumerator's `Current` casts `parentEnumerator.Current` the same way. `AddImage` builds an `ImageShapeData` from the bytes, `ws.Workbook.UniqueImages` and `autoSize`. The line method builds a `LineShapeData` from colour, style, cap, width, flip and compound style. Both hand the result to the private `AddShape`, which takes a `ShapeAnchor`. Further down, the internal `Windows` property returns an engine `SheetWindowCollection` wrapped around a `SheetWindowSource` over `this.impl`.

The cause is the wider migration. `WorkbookData` now uses the library's own style table, chart data and BIFF write director. The MSApi `Name` class now works with `Implementation.Name`, `Implementation.Formula` and `Implementation.CellReference`. Once the worksheet's shape list holds the library's own shape objects, the casts here would throw `InvalidCastException` at runtime, not at compile time. That makes this file a likely place for silent breakage if I leave it. The shape model, its image and line variants, and the window collection all need to switch together, so the wrapper, the factories, `AddShape` and both cast sites stay in agreement.

I could follow what `WorkbookData` does and keep a namespace alias to the old internals. That would leave this file on the engine types while everything around it moves, which is the mismatch I am trying to remove. A second option is to keep `ShapeAnchor` and convert at the boundary, but that adds a translation layer with no purpose. So I will reference `Implementation.Shape`, `Implementation.ImageShape` and `Implementation.LineShape` directly. I still need to confirm that their constructors take the same arguments as the old data classes. The `Windows` property will return the SharpCells `Windows` type over an `MSApi.SheetWindows` built from `impl`. I need to check that `SheetWindows` accepts whatever `impl` is in that class, and that the bare name `Windows` resolves to the collection type rather than clashing with the property of the same name.

The behaviour around the type swap has to stay as it is. The indexer stays 1-based, so shape 1 is element 0. The line method still shortens a horizontal line by one row and a vertical line by one column, so rows 2 to 3 end on row 2. `AddShape` still fills in the anchor completely before adding the shape to the worksheet. Image deduplication still goes through `ws.Workbook.UniqueImages`, and `autoSize` still defaults to true. The `Type` getter reads `impl.Type`, so the new shape type has to expose an equivalent member with the same meaning.

Other code probably needs a look too. The worksheet's `Shapes` list has to actually hold the new shape objects, or the casts fail the other way round. Anything that reads `Shape.impl` from outside this file, such as the shape writer in the BIFF path, will need the new type. Error-message lookups that used the engine's error table are being redirected to a SharpCells `ErrorMessages` helper, and the shape code may need that as well.

Tests should cover several things. Indexing `Shapes[1]` and enumerating should return wrappers without cast failures on a worksheet that mixes images and lines. `AddImage` should keep deduplicating identical image bytes and honour `autoSize`. The line method should produce the adjusted last row and last column for horizontal and vertical lines. A workbook with shapes should save and reopen with the shapes' anchors intact. The `Windows` accessor should return a usable collection for the sheet.